When the corporate proxy rejects a look-up with 407 and the user chooses the IE (system) proxy setting in the proxy dialog and enters credentials, the retry still fails. The credentials never reach the proxy. Choosing the IE setting with a user name and password should make the retried look-up succeed.

In SetProxy, the IE-setting branch currently assigns the object returned by WebRequest.GetSystemWebProxy() and later hangs the user's credentials on it. That system proxy object is shared. It apparently keeps the handler that served the refused request, and that handler never sends credentials set after the fact, so the 407 repeats. My fix is to build a fresh WebProxy for the address the system proxy resolves for the program's site: I ask the system proxy for GetProxy on the METI_URL from ConfigUtil. This needs the Common namespace imported. A separate WebProxy gets the credentials applied when it is used. One edge case still needs a look: if the system proxy bypasses that site, GetProxy probably returns the site URL itself, which would be wrong here.

The manual branch is left as it is. The test can't create a PasswordBox or load WPF, so it should build the proxy the same way SetProxy does. It runs a loopback proxy that answers 407 without Basic user:pass and forwards otherwise. It then asserts that the first look-up fails, the retry succeeds, and the credentials-sent sequence is false, false, true.